The declaration-data print screens in the SJCL client can't be relied on today, and nothing exercises them. From the 申报数据打印 form I want to pick a batch for the current declaration month and see its tables with the count of rows still to declare. Printing should then save an .xls named after the month and batch, with one sheet per table holding a title, column captions and the pending rows, and report where it was written. The 调整退税 print screen should refuse to print when no table is ticked. This matters because users hand these workbooks to the tax office.

The test harness's Start method points the system database at a host, calls TaxRunning.Initial, and builds the business SQLite database from the TaxMaster and DataView scripts. It never logs a user in, and the business database lacks whatever the SJCL_Package script defines. That script probably holds the table list and captions the print forms read, or the sc_mdsb_mx and sc_tssb_mx detail tables themselves; I need to check which. The print path probably also touches the current user, either for permissions or for stamping the output. So I'll log in as admin through TaxRunning.Global.Login and add the package script to the Db call. Every test that uses Start gets both, so I still need to check that existing tests don't depend on a logged-out state.

The print form now gets real controls and drives a template-based Excel writer. I want the test to go through the UI rather than call the writer directly. The behaviour worth pinning down is the form's: which batches the skyComboBox_pc combo offers, what lstTableNames counts, what file name the save dialog proposes, and what lbl_msg says afterwards. Testing only the writer would miss all of that.

Printing opens modal windows: the save dialog and probably the progress report form. A test can't block on those. I'll add a small helper that starts a WinForms timer, looks through Application.OpenForms for any modal form other than the owner that has an AcceptButton, and clicks it. The helper then disposes the timer once the action returns. Clicking accept keeps whatever file name the code proposed, so the test checks the real naming. To keep the output in a scratch directory, I'll set InitialDirectory on the private saveFileDialog field by reflection; the test shouldn't have to type a path. This only works if the dialog appears as a managed form under the test runtime. That is probably the case, but it's worth a check if the test hangs.

The data needs edge cases. I'll insert three rows for month 202501: a pending row in batch 001, an already-declared row in batch 001 (datastatus '1'), and a pending row in batch 002. The combo must list exactly 001 and 002. After choosing 001, the list must show a count of 1, because AllData defaults to false and declared rows are left out. The file must be 申报数据_202501_001.xls, and the message must read "已把 1 个申报数据表写入 " followed by the full path.

Inside the workbook, on the 免抵库申报明细 sheet, row 1 holds the captions 申报年月, 批次, 申报序号, which implies the title sits in row 0. Row 2 must carry the sequence number as a numeric cell equal to 1, since integers are written as numbers, not text. LastRowNum must be 2, so the declared row and the other batch are really filtered out and not just hidden in the list. I'll point the host at 127.0.0.1:1 so that any unexpected network call fails loudly instead of passing silently.

The 调整退税 form shares the base class. For it I'll insert one pending sc_tssb_mx row, check that the list has one item, click print with nothing ticked, and expect "请选择要打印的申报数据表" in lbl_msg. That guard matters because otherwise an empty workbook could be written.